The method that builds the phone-initial filter hint, SetFilterPhoneInitial, uses single-letter local names (e, x, b). They say nothing about what they hold, and e reads like an exception variable even though a catch block sits right beside it. Readers have to trace each one to follow the method. Give these locals descriptive names and leave what the method does and displays exactly as it is.

SetFilterPhoneInitial strips the check mark from FilterPhoneInitial.Text and stores the result in Session.Cfg. It then takes the text between a space and the first digit of PhoneFormat.Text and splits the filter text on "-". Each piece becomes that leading text, plus the piece, plus "(✅)", and the pieces are joined with "・". FilterPhoneInitialInfo gets this joined string followed by CT.Current.PhoneInitial. The locals carrying these values are e, x and b. The e is the confusing one, because the catch block right next to it names its exception ex.

I'll rename e to info, x to prefix and b to initials, and update every use. The prefix name fits what GetBetween pulls out of the format. This is a rename only. The nested null/empty checks, the split options and the Debug error code stay untouched, so behaviour can't change. No other code depends on these locals, so nothing outside the method needs editing. A test, if any, should assert that for a given PhoneFormat and a dash-separated FilterPhoneInitial, FilterPhoneInitialInfo shows the same text as before. It should also check that an empty filter still yields just the separator and CT.Current.PhoneInitial.